The UI panel code reaches the SoundManager singleton through a mix of accessors: Instance, GetMainInstance(), GetCurrent(), GetDefault() and GetActive(), sometimes within a single block. Readers cannot tell whether these all mean the same object. The manager should be reached one consistent way, so the audio calls read uniformly and the redundant accessor names can eventually go away.

Three blocks in this panel make sound calls: the ones that unmute ambience and effects, set BGM muted, and start the "state B start" BGM group. Each block mixes SoundManager.Instance with GetMainInstance(), GetCurrent(), GetDefault() or GetActive(). All of them probably return the same singleton, but the variety suggests they might not. I want every one of these calls to go through SoundManager.Instance, the accessor more lines already use than any other. Other files are moving the same way; ResetAudioState is replacing SoundManager.Get() with Instance. The GetSharedInstance() calls stay as they are for now. I'll confirm separately whether they are the same object before touching them.

Before switching, I still need to check that each alternate accessor really returns Instance and has no side effects, such as lazy creation or picking a context-specific manager. Otherwise this edit could change behaviour. The methods called (MuteAllSfx, SetBgmMuted, SndMuteSetter, PlayBgmGroup) stay the same. A test should check that after each branch the same mute and BGM state ends up on the single manager instance.